The menu tests are grouped under section comments that say only "Job 1" through "Job 6". These numbers mean nothing to someone reading the file, and the battlefield tests carry the same kind of numbering inside their method names. The menu test sections should have comments that describe what each group checks, so readers can find the behaviour they care about without a separate numbering key.

Right now MenuTests splits its facts into six groups, and each group starts with a comment of the form "// Job N". The facts already have descriptive names, such as SplashOpensTheMenuWithSavedGems…, MusicButtonCycles…, MenuGemsComeFrom…, GiftPanelsClose…, AdmanagerIsOneInstance… and SandboxOpensBehindItsVideoGift…. The comment above them only points to an outside job list that a reader may not have. I will replace each number with a short label for the behaviour: "Opening the menu", "Music", "Menu gems", "Gift panels", "Admanager" and "Menu navigation". For each label I look at what the facts below it check, not at the first fact alone. For example, the sandbox fact loads the battlefield, and that belongs to navigating out of the menu. I could delete the comments entirely and rely on the fact names, but a short heading still helps when scanning a long class.

The battlefield tests have the same problem in a different form. Their method names begin with prefixes like Job7_, Job8_ and Job9_. I am removing those prefixes so both files follow the same idea, and I should check whether anything filters or refers to those tests by the old names. For MenuTests the change is comments only. No fact bodies, names or assertions change, so the existing tests already cover it, and all that remains is to confirm the build is still clean.